The image-saving code in the DNNRest upload handler carries needless noise. It keeps a throwaway local that only holds the upload stream, and it wraps height and width values that are probably already integers in extra conversions. The code should read plainly and keep exactly the same behaviour.

SaveImage copies file.InputStream into a local Stream named sr, uses it once to build the Bitmap, and never touches it again. Later, when it fills the gallery info object, it passes height and width through Convert.ToInt32. Those values are probably ints already, computed from the bitmap or thumbnail dimensions the way thumbnailHeight and thumbnailWidth are, so the conversion adds nothing. I still need to check their declarations. If either one is a double or decimal, dropping the call would change rounding or break the build.

I'll build the Bitmap straight from file.InputStream and assign height and width directly to Height and Width. I'm keeping this as a readability cleanup only. The Bitmap is still never disposed and the hardcoded ModuleID and HomeDirectory stay as they are, because those need their own change. Nothing else has to change. A test should check that an uploaded image still produces a record with the same Height, Width and FileName as before.